The host's `call` command cannot reach methods whose last string parameter needs several words, such as a message or a label with spaces. It also gives up on overloads. If the first public method with the right name and a workable parameter count fails to convert the words, the call throws. A later overload that would accept them is never tried. Tests need `call` to pick whichever overload fits the words and to gather the remaining words into a trailing string parameter. When nothing fits, the error should say that no method takes those arguments.

Today `Call` walks every component of the object and then the GameObject itself, scanning each public instance method. It skips a method when the name differs, when there are more words than parameters, or when a parameter past the given words is not optional. The first survivor is used. If `Inspector.Convert` throws partway through, the exception escapes. A call like `SetActive false` happens to work. But passing a sentence to a string parameter counts as too many words, and a failed conversion on one overload prevents a better overload from being chosen.

I'll filter on the name first, then build a per-method word list. If the method has parameters, the last one is a string, and there are more words than parameters, the extra words are joined with spaces into that final argument. I'm doing the joining per method rather than once up front, because whether to merge depends on each overload's signature. The optional-parameter check then runs against the adjusted words. Conversion goes inside a try. Only `FormatException` and `ArgumentException` are caught, and they move on to the next candidate. Anything else, including exceptions thrown by the invoked method itself, still surfaces. The invoke stays outside the try on purpose, so that a real error inside the method is not taken as a mismatch.

One edge case is a method with no parameters and extra words: that still gets skipped. Another is word order. With a trailing string, a short call still binds one word per parameter, and the merge only applies when words overflow. The final error message changes, so anything that matches on it probably needs a look. Tests should pin several things: multi-word text reaching a string parameter, an overload falling through to a second one after a conversion failure, and the no-match message.